The general-purpose list type used across the viewer code has an unreadable name, zQuZ, so code that returns, stores or passes component lists is hard to read. The type should carry a clear name everywhere it is used, with no change in behaviour.

In this file, XL8q collects every type-57 component that shares this component's group name. It builds its result as a zQuZ<zBmZ> and walks the page's components through xFcbQ.X5Zq(), which also returns a zQuZ. The logic is fine. The problem is only the list type's name, which tells a reader nothing. I am renaming the type to OZList across the codebase rather than wrapping or aliasing it. An alias would leave two names for one thing, and any half-done rename would stop the build, because X5Zq's return type has to match at every call site.

Here only the declared types change: the return type and the result's constructor in XL8q, and the local arComp. The Add, size and get calls stay the same. Other files such as zVmZ, zGiZ and the Excel exporters need the same treatment, and there are probably more. A clean build plus the existing tests for group lookup should confirm nothing else changes.